Live WMI event payloads arrive as ManagementBaseObject, but nothing concrete implements IManagementBaseObject for them. So USB connect events cannot reach our code through the mockable wrapper layer the way search results already do. We need a concrete implementation of that interface for event payloads.

Right now this file holds only the IManagementBaseObject and IEventArrivedEventArgs interfaces. I'll give those interfaces their own file and turn this one into an internal class that wraps a ManagementBaseObject. It exposes the raw instance through Object and implements GetPropertyValueAsString. Reusing ManagementObjectWrapper is tempting, but it wraps the derived ManagementObject. An event's instance is only the base type, so downcasting it could throw. Wrapping the base type directly avoids that. Whatever adapts EventArrivedEventArgs into IEventArrivedEventArgs probably has to construct this wrapper, and that still needs a look. While in the searcher and the drive enumeration code, I'll also give some misleading local names clearer ones.

GetPropertyValueAsString casts the raw value straight to string. A null property therefore gives null, and a non-string property throws InvalidCastException. I'll document that in a comment rather than hide it. Tests should pin down three cases: a string property comes back unchanged, a null value yields null, and a non-string value throws. They should also check that Object returns the exact instance that was passed in.